The SIE export's mapping from receipt payment types to asset account types still uses the old payment member names ExternalCashcard, InternalCashcard and Prepayment. The payment enum now uses ExternalGiftCard, InternalGiftCard and Prepay, so this mapping no longer lines up with it. It needs to use the current names so it builds again and each gift card and prepayment still goes to its correct SIE account.

The method switches on ReceiptPaymentEnum and returns an SIEAssetAccountTypeEnum value. Three of its cases still use old payment member names: ExternalCashcard maps to ExternalGiftCard, InternalCashcard to InternalGiftCard, and Prepayment to Prepay. Elsewhere in the codebase the payment names are already the new ones, such as CreditCard, InternalGiftCard and ExternalGiftCard. So these cases probably don't compile, or no longer point at the intended members. The asset account side already uses ExternalGiftCard, InternalGiftCard and Prepay, so the fix is just renaming the case labels so both sides match. The returned values stay as they are.

I'm not adding a fallback or a string-based lookup. The one-to-one switch is clear, and the compiler catches renames like this one. The other cases, including Check, Coupon, CreditCard, Exchange, Rounding, ValueCard and Own0/Own1, already match the current names and keep their mappings. A test should run each payment type through the mapping and check the asset account type. It should cover the two gift cards and Prepay, making sure internal and external gift cards don't get swapped. It would also help to look for other switches in the project that still use the old payment names.